Several sealed, activatable Windows.Media runtime classes, AudioNodeListener among them, can only be created internally from an existing native reference. C# callers cannot write `new AudioNodeListener()`, even though the runtime type supports default activation. Users need a public parameterless constructor that activates a fresh native instance. This would match how other activatable classes are normally projected.

AudioNodeListener already holds a static, context-aware reference to the "Windows.Media.Audio.AudioNodeListener" activation factory, `_objRef_Windows_Media_Audio_AudioNodeListener`. Nothing uses it to build an instance, though. The only constructor is internal and takes a `WindowsRuntimeObjectReference`, so the class can wrap objects handed back by the runtime but cannot be created from managed code. The same gap exists across a batch of sealed Windows.Media classes, including CameraCaptureUI, FocusSettings, CastingDevicePicker and the PlayReady helpers. I am fixing them together in the same shape.

I am adding a public parameterless constructor that chains to the `WindowsRuntimeObject` base activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the factory object reference, the GUID of the default interface (`IAudioNodeListener`) and the Agile marshaling type. Going through the base constructor keeps default activation and object-reference setup in one place, so I don't hand-roll a factory call per class. The internal wrapping constructor stays unchanged. A test should construct each class with `new()` and check that it yields a usable native object, for example by reading a property through its default interface.